The mailbox never shows Facebook friends' requests. Asks for lives from friends and lives that friends have sent for us to collect do not appear in it. The window does not fetch them from the social server when it opens. Even when requests arrive, every one is dropped, because a request carries no friend name. The rows that should show requests are also never filled. The window should load these requests each time it opens and show each one with the friend's name and picture. It should show the empty-mailbox message only when there are neither requests nor meta-game mails.

Today `CutsomActivate` only calls `SetViewRequest`, which decides between `HasRequests` and `NothingRequests` using `_curGames` alone. Nothing asks `SocialServer` for requests, so `AllReqToMe` and `AllReqToCollect` stay whatever they were. When `UpdateRequests` does run, it builds a `SocialRequestsView` for each server request. It then skips any view whose `Name` is empty, and the constructor never sets `Name`, so `_curReqs` is always empty. After that, `UpdateView` walks `_requestsPlaceHolders`, which are `MetaGameMail` components. It toggles them on request count but never hands them any data.

The missing piece is the friend identity. The view already has `UserSocId` and `SocId`. For Facebook, `FbController.Instance.NameAndPhotoByID` can map the id to a name and a photo url, so I fill `Name` and `Url` from it in the constructor. I keep the empty-name filter rather than dropping it. A request from someone who is not a known friend has nothing meaningful to show, so skipping it is the right behaviour. I only reword the comment so it says that. If the lookup returns null, `Name` stays empty and the request is skipped.

For the rows I want `UIRequestItem`, not `MetaGameMail`. I collect them once in `Init` with `GetComponentsInChildren<UIRequestItem>(true)`. The `true` matters because rows that are hidden must still be found. `_requestsPlaceHolders` is gathered without that flag, which would miss any rows already inactive when `Init` runs. In `UpdateView`, for each index below the request count, I set `Reciver = this` and call `SetView` with the matching request. The existing `UIDragScrollView` hookup stays on the same item.

To get data in, `CutsomActivate` calls `GetAllReqToMe` and `GetAllMyApprovedReq` after `SetViewRequest`. The answers come back asynchronously. They reach the rows through `UpdateRequests`, which is already bound as a listener in `Init` and stays bound while the window is hidden. I prefer these calls over reading cached lists on open, because the lists would be stale or null on first use.

The visibility logic needs the most care. The meta-game mails and the friend requests share the same list. `UpdateRequests` currently hides `HasRequests` whenever `_curReqs` is empty, even when games are present. `SetViewRequest` does the reverse, ignoring requests. Both should show the list if either collection has entries, and show `NothingRequests` only when both are empty. I also let `UpdateView` run in every case, not just when there are requests, so rows left over from an earlier refresh are switched off when the list shrinks. Both places assume `_curGames` and `_curReqs` are non-null by then, which I should confirm from their initialisation. I should also check that `UpdateView`'s scroll reset behaves when the count is zero.

Elsewhere, the UI builder needs real `UIRequestItem` rows under `WrapContent` and a `WindowNames` entry for the mailbox. The tests then need a flow that runs across two devices. One player asks a friend for a life. On a restart as the friend, opening the mailbox should fetch the request and show a row with the player's name. Back as the player, the approved life should appear as a collectable row, and collecting it should raise hp once. A test should also pin that opening the window triggers exactly one call of each fetch kind. It should also confirm that a request from a non-friend shows no row and leaves the empty message visible when there are no games.